When several categories are deleted in one statement and some of their IDs are already logged for external systems, the delete trigger on KAT_Kategorie only resets the existing log entries. The other IDs from that batch are never recorded, so external systems never learn those categories were deleted. Every deleted category should end up logged.

The trigger body is stored as text in the DBStoredObject for Trigger_KAT_AfterDelete_API. In the branch that handles already-logged IDs, it sets UDS_StanWysylki = 0 on the UDS_UsunieteDlaSystemowZewnetrznych rows whose UDS_TabelaID is in Deleted and whose UDS_TabelaNazwa is 'KAT_Kategorie', and then it stops. The comment above the text admits this. Because the branch covers the whole batch, one pre-existing ID is enough to skip inserts for every other ID in the same delete. Deletes from the service applications are meant to stay unlogged, so the change belongs only in this logging path.

I plan to keep the reset and, right after it in the same branch, insert the Deleted rows that have no matching log entry. The insert uses NOT EXISTS on TabelaID plus TabelaNazwa, a rowlock hint, and a send status of 0. I could instead rewrite the branch as a single MERGE, but adding the insert beside the update changes less and keeps the existing style. The insert runs after the update, so newly inserted rows are never reset twice. IDs already logged are filtered out, so no duplicates appear. A batch where every ID is already logged inserts nothing. The comment needs rewriting to describe the new behaviour.

A test should delete a batch that mixes logged and unlogged IDs and check three things: every ID has exactly one row, every row has status 0, and deletes from the service applications still add nothing.